Changes made in Outlook never reach the server. Creating, editing or deleting a calendar item, task or contact locally and then syncing leaves the CalDAV/CardDAV server untouched. The upload pass does not use the folder pairings and item records that the download side works with. It also names files badly, and it ignores the pairing's transfer direction, so Import Only and Don't Transfer pairings are not honoured. Upload should work for all three folder kinds: new items are created on the server, edited ones are updated, and items deleted locally are removed from the server.

The upload loop reads its pairings with Database.getData("sync","synced","names='local'"). That asks for a single column, yet the body reads sync, suser, spasswd, folder, folderID, fname, type, ID and names. Every later step works from this row. The per-item bookkeeping goes to an orderedList table keyed by osoEntryID/theID. The download side, and the task and contact writers next to it, now store everything in an Item table keyed by eEntryID/folderID, with the item's ReceivedByName as the key. The two halves never see each other's records, so upload cannot tell new items from known ones.

My fix reads from pair, filtered on activeStatus=1. I alias its columns (activeStatus, username, password, remotePath, folderType, folderName, transferType, id) to the names the loop already uses, so the body can stay as it is. The same goes for the bookkeeping queries against Item: eEntryID AS osoEntryID, folderID AS theID, lastModified AS local_last_save, eTag AS progress. Item has no iCalType column, so I select the literal 'VCALENDAR'. That means local deletions get pushed for task and contact pairings too, not only calendars. I think that is right, because the test expects deletes to propagate. The old select also asked for contentlength, and Item seems to have no counterpart for it. I still need to check whether anything after the modification-time check reads that field.

The item key has to match what the writers store. They insert localItem.ReceivedByName as eEntryID. So the upload loop must take entryId from ReceivedByName rather than EntryID, and the "deleted locally" check must call rdoItems.Find on ReceivedByName. The value goes into a quoted filter, so I escape single quotes there the same way the deleteData calls already do.

xCal is set to the calendar folder's enum name in all three branches, and it is only passed to getItemFilename as the extension. That yields file names with a meaningless suffix. I call Helper.SetFileExtension(true) for the calendar and task branches and false for contacts.

Transfer direction: Import Only (2) and Don't Transfer (3) pairings must not upload anything, so I skip them next to the disabled-row check, before any credentials or network call. The server listing currently runs only for type "1". Every other type adds nothing to remoteItemsList, so each item takes the "not on server" path, and an item that has a record gets deleted from Outlook. I change the guard to "not 3" so every pairing that uploads lists the server first. I also accept 200 OK as well as 204 No Content for a remote DELETE. Some servers answer with 200, and if I don't, the Item row survives and the delete is retried on every run. In the contact writer I stop replacing the VERSION and BEGIN:VCARD lines with PRODID and insert PRODID after them instead. I also keep the item's own FN rather than overwriting it with the UID.

The tests should go through a real sync against the test server. One test creates a calendar event in Outlook and checks that local-1.ics exists with its SUMMARY and that an Item row has a non-empty eTag. It then edits the event after a short sleep, so the modification time is strictly later, and checks the updated SUMMARY. Finally it deletes the event locally and checks that the GET returns nothing and that no Item rows remain for the pairing. A second test covers a task and a contact uploading to a VTODO calendar and an address book. An Import Only pairing that leaves the server untouched would also be worth pinning down.